In the play scene this class builds, zombies appear far outside the level and are never given a damage power. They take a long time to reach the hero and may not hurt him properly. Zombies should spawn close to the action and deal their intended damage, so a wave plays out normally within a short run of frames.

When the scene is built, each zombie prefab gets MaxHp, WalkSpeed, Dmg, Cost, isBig and isHaveScines from its table entry, but DmgPower is never set. It probably stays at its default, likely zero, so a zombie's hit does less than intended. The table entries probably have no field for it, so I'll give every type the same value, 8, rather than add a column for one number. The two spawn points sit at x -1000 and 2900, y -225. That is far from where play happens, so zombies spend many frames just walking in. Moving them to 0 and 1400 brings them into the playable stretch.

I still need to check where the hero starts and where the camera bounds are, so a spawn at x 0 doesn't land right on the hero. I also need to check whether anything else assumes the old off-screen positions. A test should pin that, after the wave starts, a zombie reaches the hero within a bounded number of frames and actually lowers his health.